In the composer, pressing Stop right after Play does not reliably end a looping backing track. The loop can keep sounding after Stop. Stop should silence playback at once, even when the sound has not begun yet, so the composer never keeps playing after the user stops it.

Today the player's Stop only clears _Playing, and the worker thread notices within about 100 ms. For looping it calls SoundPlayer.PlayLooping, which returns at once and keeps looping on its own. _StartTime is also taken on the worker thread, so it can lag the Start call. If Stop runs before the worker has reached PlayLooping, the loop probably starts after the flag is already false, and nothing stops it. Another Play can also start a second worker while the first is still running. My plan is for Stop to call _Player.Stop directly. Play joins the previous worker before starting a new one. Looping becomes a loop of PlaySync calls that checks _Playing between passes, so a late start still ends after at most one pass. That is more reliable than adding timing delays.

The composer test currently pumps between play and stop, which hides the race, so I drop those pumps. After ComposerStop I pump 300 and record the played file's length. I pump 500 more and assert the length is unchanged, meaning the output stays silent. That requires App.Played to be public.